The test suite covers only the diary jobs E1–E6 from shared/JOBS.md. The friend jobs E7–E11 have no tests. Those jobs are: the friend window with its three tabs and counts, search by nickname, the player card with follow and unfollow, and the help bubble in a friend's house. The rules and error paths that both groups depend on are also untested. Examples are the last-page messages, likes on a deleted diary, inbox paging, empty or failed publishes, new-follower badges, pages of twelve, an empty search, and help once per day. Without tests, regressions in these flows go unnoticed.

The test class now builds only the diary window. It does this through a prefab helper called Prefabs, which OpenDiary and the E6 publish test call. That helper sets up DiaryManager, its book template, the Publish panel and the confirm dialog. Nothing builds a friend window, and nothing exercises FriendManager, FriendDetail or FriendService. The file header still describes E1–E6 only. I need to extend coverage to E7–E11 and also test the less obvious rules of the existing jobs.

Because the class will have two prefab builders, I will rename Prefabs to DiaryPrefabs and add FriendPrefabs. I'm keeping the friend tests in this class instead of starting a new one, because E9 crosses over: the card's third button opens that player's diaries. That test needs both sets of prefabs and the same SignIn, Write, Settle and Find helpers.

FriendPrefabs has to supply what FriendManager reaches for. That means the three tabs (MyAttention, AttentionBoth, AttentMe), each with Title and Count labels, the NewBoth and NewAttention badges, a UICenterOnChild on the grid, and a page of 12 cards. Each card gets a Mark/Icon sprite, a Face texture, a New object and a Name label. The card page is made of plain GameObjects rather than a loaded prefab. FriendManager binds a card's click only when the card has no listener yet, and a blank object never has one. The player card dialog needs FriendDetail plus the Info, Grid, Attention and Attented/sum children, with Grid buttons "1" to "4" and the label at 2/Label.

I'll add small helpers for the tests. Follow registers both players and adds a follow to State.Follows. OpenFriends adds the window under UI Root. Card searches for a player and clicks the first result. Names reads non-empty card names from one page, and Counts reads the tab count labels. House drives FriendService.CtosAction(1, id) and then sets up a GameSingleInstance with player and friend figures.

The friend-job tests check the following. The first tab lists the players I follow, and the counts read 2, 1, 2. Clicking the third tab lists my followers. Search is case-insensitive and matches substrings, so "ANN" finds Anna and joanne. The card shows the name, the motto prefixed by 个性签名, and 取消关注 when I already follow the player. Follow and unfollow from the card flip that label and the follower sum, and they update State. Clicking the aixin bubble in a friend's house gives one help point to both sides and shows the aixin effect.

The edge cases pin down exact behaviour. A list's end is a page with indexNum -1, and no alert is raised for it. The followed tab has two end texts: one when I follow nobody, and another when the people I follow have written nothing. Liking a deleted diary alerts 日记不存在 and leaves the count at "0". The inbox skips my own comments and comments on other people's diaries, and it pages by seven, so 8 comments give pages of 7 and 1. Publishing empty text alerts 日记内容错误. A failed image upload still publishes the text with an empty ImageUrl; I point UploadImageUrl at a port that refuses connections so the upload fails. New-follower badges show until the follower tab is seen. Thirteen follows make two pages, and the second page fills only after it is centred. An empty search shows a tip and produces no pages. Help is allowed once per day, and moving State.Clock forward a day enables it again.

I still need to check that State exposes Follows, FindByCode, View, NextId and a settable Clock in the shape these tests use. Finally, the header comment should name E1–E11.